In the market form, the handlers for instrument type changes and exchange changes each hold a local boolean named `flag`. The name says nothing about what it controls, which is whether the symbol is fully cleared or kept and re-resolved under the new type or exchange. Anyone reading or changing this logic has to trace it through ClearFields and the later re-resolve check to learn its meaning. Please give it a name that states its purpose in both handlers and in the comment that describes it, with no change in behaviour.

Right now both handlers start a local `flag` as true. The instrument type handler sets it false on NSE or BSE when txtSymbolCI has text and InstName differs from cboInstrTypeCI.Text. The exchange handler sets it false on NSE or BSE when a symbol is present, _Exchange differs from cboExchangeCI.Text, and the instrument type is EQUITY. In both, the value goes to ClearFields as its second argument. After that, a false value triggers a re-resolve through SelectionChangeControl when the combo is focused, or a call to SecurityInformationDataSingleInstance with the captured ISIN. The comment above the instrument type version already explains the variable in words ("The flag is true for a full clear"). That tells me the name is the problem and not the logic.

I'm calling it `clearSymbol`. True means a full clear, false means keep the symbol and re-resolve, so the name reads correctly at the ClearFields call and at each false check. I also thought about the inverse, something like keepSymbol, since both branches test for false. But that would mean flipping the initial value, each assignment and each condition. Every one of those flips is a chance for an inverted-logic bug, and nothing is gained when the goal is only readability. Keeping the polarity makes this a pure rename.

The variables are local to their methods, so nothing outside them changes. I'll leave ClearFields' own parameter name alone unless it is also unclear. That still needs a look, and if it's renamed it should match. I'll update the comment so it refers to `clearSymbol` and not "the flag". The existing comparisons stay as they are, `clearSymbol==false` and `clearSymbol == false`, so the edit stays narrow and the two handlers don't end up styled differently.

Behaviour must not change, so tests should pin the existing cases. On NSE or BSE with a symbol present, a real instrument type change with the combo focused should re-resolve, and one made by code should only clear. A null previous InstName should count as a change. An exchange switch with EQUITY and a symbol should re-resolve by ISIN. On any other exchange, or with no symbol, everything should be cleared.